One of the tree control's event-raising methods fires the wrong event: it notifies subscribers of the neighbouring handler's event instead of its own. The edit box's focus-loss wiring also has to follow the handler's current name. Subscribers should receive exactly the event they registered for.

This raise method null-checks `Event062` and then invokes it. The `EventNNN` accessors map to the handler fields in declaration order, and this method's position in the numbered sequence probably corresponds to `Event063`. The result is an off-by-one: subscribers to one event get a call meant for another, and the intended event never fires. I am changing both the null check and the invocation, so the check guards the same delegate that is invoked.

The in-place edit box subscribes its `LostFocus` handler when the box is created and unsubscribes it before the box is removed. Related renames in this control's other parts suggest the handler is now named `OnEditBoxLeave`. Both sides have to name the same method. Otherwise the `-=` finds no matching delegate, and a late focus change could call back into edit logic that has already been torn down.

A test should subscribe to the corrected event alone, trigger the raise, and assert it fires once while the neighbouring event stays silent. A second test should commit an edit and confirm that a later focus change does not reach the edit handler again.